A saved view of a public dashboard can be fetched anonymously through getdashboardviewparameter. When that dashboard is made private again, the anonymous call still returns the view's query string. Once the dashboard is no longer public, the call should return an empty value instead, so it matches the dashboard's current visibility.

Today an anonymous caller who knows a ViewId gets the view's QueryString and its second value back from getdashboardviewparameter. The existing test shows this for a view on the multi-dashboard "tabs": Year=2020 and True. The lookup probably checks only that the view exists, or that it was public when it was shared. It does not re-check whether the dashboard the view belongs to is still public. So clearing IsPublic on the item leaves the view readable.

I want the handler to check the owning dashboard's current IsPublic flag, or whether the caller may read it, before returning anything. When neither holds, Value should come back as an empty string rather than an error, so the caller's response shape stays the same. For a multi-dashboard, the check probably has to resolve to the parent ("tabs") and not the child tab. The test should pin this down: it flips IsPublic to FALSE on tabs only, then expects the same ViewId to yield an empty Value for the anonymous client.